The plugin's admin controllers repeat permission names such as "Misc.InstagramAutomation.Dashboard" as string literals in every CheckPermission attribute. A typo there would silently break an action's access check. Each permission should instead be defined once and referenced from a single source of truth.

Today InstagramOnboardingController.Index is guarded by CheckPermission with the literal "Misc.InstagramAutomation.Dashboard". The same literal appears on the dashboard controller, and the events, configuration and token controllers carry their own literals. Nothing ties these strings to the place where the permissions are declared. A mismatch compiles cleanly and only shows up when an admin is denied access, or granted access they should not have. I want compile-time constants next to the permission configuration in the plugin's Infrastructure namespace, and every attribute to reference them. Here that means an Infrastructure using plus InstagramPermissionConfigManager.DASHBOARD.

Attribute arguments must be compile-time constants, so the names have to be const fields. A static readonly property or a lookup method will not work. I am also replacing [Area("Admin")] with AreaNames.ADMIN on the other controllers. The constant values have to match the existing system names exactly, or permissions already stored in the database will stop matching. A test should check that each constant equals the name the permission config registers.